When a player finishes a level and goes back to the menu, they land on the main menu. They should land in the level selection window for that level's season. This matters now that a second-season level exists, because players expect to continue where they left off.

The returning flow rests on two static settings on Level. OpenLevelSelection asks for level selection to open, and MenuLoader says which season's window to use. Playing the Entry scene after a level should show the matching window, here LevelSelectionMenu2 for season 2, with MainMenu hidden. I probably need to check how the Entry scene's menu setup reads those statics. It may show only the first season's window or ignore the flag entirely. The new Level02, whose scoreboard returns to the second season's selection, relies on this.

The test sets both statics, plays Entry for half a second and checks three things. The second-season window is active, the main menu is inactive, and OpenLevelSelection is cleared afterwards. Clearing the flag matters. Otherwise a later normal visit to the menu, for example after quitting, would reopen the selection window again. I test season 2 rather than season 1 so that a fallback to the first window cannot pass by accident.